The timer loop removes due timers from the head of the timed queue without holding the queue's lock, while SetTimeout adds timers under lockTimeQ. If a timeout is scheduled while due timers are being popped, the head and tail links can be corrupted and timers lost. Removal should be coordinated with scheduling.

Today the loop checks headtimed against DateTime.Now.Ticks, then reads headtimed, advances it to Next, and clears tailtimed when the queue empties, all without a lock. SetTimeout links entries while holding lockTimeQ. So another thread inserting at the tail, or into the sorted middle, can run at the same time as the pop. The likely failure is that tailtimed is cleared just after an append went through the old tail, which orphans the new timer, or that the two threads write stale Next links. I want to take lockTimeQ only around the three unlink statements. I will keep y.Work() outside the lock, so a slow callback does not block scheduling on lockTimeQ. The head is still unlinked before Work runs, so a timer that throws still runs only once.

The while condition still reads headtimed and DueTicks outside the lock. Since the head can only change under the lock, reading it again inside is the minimum fix. I should confirm that nothing else removes from the head, so that headtimed cannot become null between the check and the lock. Otherwise I need a null check inside the lock. A test should schedule many timeouts from one thread while due ones fire. It should then assert that every callback runs exactly once and that the queue ends empty with tailtimed null.